While a SMIL layout is playing, pressing Back (or F13) does nothing, so the user cannot leave it. The key should end playback and return the user. Also, video regions should sit inside their form properly, and the form's transparent background should actually work.

Media_KeyDown currently sets the form's own exitcode field to 3, but timer_Tick on Myparent checks Myparent.exitcode. So the key press is recorded where nothing reads it, and Back is effectively ignored. The smallest fix is to write 3 into Myparent.exitcode. I keep the local field so nothing that still refers to it breaks, and I rewrite its summary to say it is unused. Smil declares exitcode volatile because the video thread shares it, so writing it from the key handler is fine. I still need to check that timer_Tick treats 3 as "user left". A test should press Back during playback and confirm the parent's exitcode becomes 3.

Two smaller fixes belong in the same place. Setting BackColor to Color.Transparent on a form throws unless SupportsTransparentBackColor is enabled first, so I call SetStyle just before it. videoPlayer is added to this.Controls, and a form can only be a child control once TopLevel is false, so I set that before Controls.Add.